The transaction form remembers the last source account, destination bank and customer picked for each transaction type, but only while that one window stays open. Close it and open it again, and every combo falls back to its first row, so users must pick the same account or customer over and over. The remembered choices should survive reopening the form for the rest of the session, still kept separately per transaction type, with receipts and payments keeping their own customers. When nothing has been remembered yet, the combo should keep its default first row.

When the form builds each transaction type, it binds the from and to combos and then restores a stored id into SelectedValue, but only when that id is greater than 0. There are eight such ids. Types 1 and 6 remember both a from and a to selection. Types 2 and 3 remember a source account. Types 4 and 5 remember a customer. Each is read as an instance member, for example this._1LastFromSarfasl and this._4LastFromCustomer. Because they belong to the form object, a fresh form starts them at their default, which is probably 0. The guard then skips the restore, and the binding's first row stays selected. That is the reason the memory lasts only as long as one window.

The fix I want is for these ids to belong to the form type rather than to each instance. Then every new form reads what the previous one left behind. The simplest way is to make the eight fields static. In C#, a static member cannot be reached through this, so every read here has to drop the qualifier. The condition and the SelectedValue assignment in each of the eight restore blocks change in exactly that way. The places that write these ids, probably where a selection is committed or the form saves, need the same treatment. I still need to check where the declarations and those writes live. Some of that is in other files that change too.

The code points to other options. I could pass the last ids into the constructor from whoever opens the form, or I could persist them to user settings. The constructor route spreads the bookkeeping across every caller and still needs somewhere to keep the values between openings. Settings would make them survive a restart, which nobody has asked for. It also brings a risk: ids could point at accounts or customers that no longer exist, or that belong to a different database. Static state gives per-session memory and changes very little.

There are edge cases. A value of 0 must keep meaning "nothing stored", so the greater-than-zero guard stays as it is. A stored id may refer to an account or customer that is not in the freshly bound list, for example after a deletion or a filter change. I need to check what the combo does when SelectedValue is not found. Several blocks go on to test SelectedValue against null and then fill AutoMaliData, so an unmatched id must not leave the code box or AutoMaliData in a half-set state. Since the state is now shared, two forms open at once would overwrite each other's last choice. I think that is acceptable, because the newest choice winning matches what users expect.

Types 4 and 5 both restore into comboBox_FromSarfasl, and type 6 restores there as well. Each keeps its own field, so one type's stored id never leaks into another. The comments already describe receipts and payments remembering their customers separately, and that still holds. Type 6 restores its customer and its bank independently, each behind its own greater-than-zero guard, and that also stays as it is.

A test should open the form and pick a non-default account or customer for each type. It should then close the form, open a new one, and confirm that the same value is selected. For types 1 and 6 it should check the to combo as well. A second test should check that a fresh session with nothing stored shows the first row. A third should confirm that a choice made for receipts does not appear under payments, and the other way round.